When I delete the character in front of a kanji (for example, the "y" in "y漢"), the editor can also drop the kanji. Deleting a neighbouring character should never cost me the multibyte character after it. Only the deleted text should go.

In the component, the handling of a change at pos looks at the character now at that position. If that character is more than two UTF-8 bytes, it uses an alternating flag: one such change deletes the character, and the next one leaves it. The check only asks how wide the character at pos is. It does not ask what kind of edit happened. So a plain deletion that shifts a kanji left into pos is treated like one of the multibyte-character changes, and depending on the flag the kanji is removed too. The fix I want is to skip that branch when ActionJudge(row, pos) reports LexerPrim.DELETE. ActionJudge already classifies the edit, so I reuse it instead of tracking the previous line length again or touching the flag logic. The alternating behaviour stays as it is for real changes to the wide character.

The comment above the check needs a sentence saying that a deletion which merely brings such a character to pos does not count. In the existing ActionJudge/InStringJudge test, I set doc.Text to "y漢", delete the range (0,0)-(1,0), and assert that the text is exactly "漢". The summary comment of that test should mention the case too.